The rows in the export sheet come up empty. Names, initials and detail lines are blank, and ticking a row's checkbox does not change that item's selection. The item view model probably exposes its data under different property names than the ones the row binds to. Every row should show the item's name, its initial and its identifier, and the checkbox should stay two-way linked to the item's selection. The view should also stop hand-loading its XAML in constructors that clash with the partial class's other half.

BuildExportItem builds each export row in code from relative bindings. The checkbox binds IsChecked to "IsSelected". The initials TextBlock binds to "Initials", the name to "DisplayName" and the detail line to "Detail". Avalonia bindings fail silently when a path does not exist, so the rows render blank and the checkbox never writes back. The item type probably uses Selected, Initial, Name and DisplayId instead. Neighbouring views bind in the same style (Selected, Enabled, Name and so on), which points the same way. I'll point the four paths at those names. That is better than adding alias properties to the view model, because it keeps a single vocabulary across the views. The "!HasAvatar" binding keeps its path. I still need to check that HasAvatar exists under that exact name, because the initials and the avatar picture depend on it to fill the circle between them.

The class also defines its own parameterless constructor that calls AvaloniaXamlLoader.Load, plus an InitializeComponent that does the same thing. The other partial half of the class probably already supplies these, so the hand-written copies are duplicates. I'll remove both. I'll also drop the Gallenia.Device.UI.ViewModel using, which nothing here seems to need any more. Other views need the same clean-up, so I'll check each one for leftover constructors.

A test should build a row through BuildExportItem with a sample item as DataContext. It should assert that the name, initial and identifier texts appear. It should also assert that toggling the checkbox updates the item's Selected value and that a change to Selected shows up on the checkbox. A watch on binding errors in the log would catch any path that is still wrong.